The Vector4d wrapper is very hard to read and maintain. Its arithmetic operators read the native vector by casting the pointer to bytes and pulling floats from fixed offsets. They widen every component to double and narrow it back, and they mix operand order from one component to the next. The free calls also carry redundant pointer casts. I want this class to read like ordinary code that uses the named x, y, z and w components, in line with the matching cleanup in the other wrapper classes. Behaviour must not change: the same component-wise results and the same memory release.

Right now each of the four operators on Vector4d copies lhs.vector4d and rhs.vector4d into local pointers. It then reads the components by casting to float* at byte offsets 0, 4, 8 and 12. Each float is widened to double, combined, and cast back to float before the result goes to the four-float constructor. In the addition and multiplication operators, the first component is computed as left op right, but the other three are written as right op left. The subtraction and division operators keep left op right throughout. Elsewhere, FreeNative and the catch blocks in the three constructors call Module1.delete with an explicit (void*) cast on the native pointer.

Nothing here is functionally broken, as far as I can tell. The problem is that the intent is buried. A reader has to know that offset 4 means y and that the swapped operand order is harmless, which it is only because float addition and multiplication are commutative. The byte offsets also tie the managed code silently to the native layout. The (void*) casts add noise, because C# converts any unmanaged pointer to void* implicitly. The same cleanup is happening across the project's other wrappers (Vector3d, Camera, Rotation, Path, BoundingBox, ByteBuffer, the geometry wrapper and the marshal buffer), so this file should match them.

My plan is to write each operator as a single constructor call over lhs.vector4d->x op rhs.vector4d->x, and likewise for y, z and w, always with lhs first. I'll also drop the void* cast in every delete call. I considered keeping the local left/right pointers for brevity. Reading through the field directly is just as clear, though, and it matches how the other classes are being cleaned up.

This relies on metaio.Vector4d exposing fields named x, y, z and w at offsets 0, 4, 8 and 12, in that order. I still need to check the struct definition to confirm this before trusting the rewrite.

Then there is precision. The old code computes in double and rounds to float. For a single +, -, * or / on two float operands, the double result rounded to float should equal the correctly rounded float result, so I expect identical values. The runtime may also evaluate float arithmetic at higher precision anyway. Putting lhs first everywhere does not change addition or multiplication results. Subtraction and division already used lhs first, so they stay the same. Division by a zero component still yields infinity or NaN as IEEE arithmetic dictates. Neither version checks for null operands or a null native pointer, so behaviour there is unchanged and I won't touch it.

Tests should pin each operator to component-wise results on vectors with distinct, non-symmetric values in all four slots, so that a mix-up between y, z and w would show. They should check subtraction and division with operands swapped, to prove order is preserved. They should also include values whose product or quotient is not exactly representable, to confirm the results match the previous double-intermediate output. Finally, creating and disposing vectors repeatedly should still release the native memory through FreeNative without errors.